The IDEVersion enum has many alias names for the same Visual Studio versions, such as IDE2022, Visual_Studio_2022 and VisualStudio2022. Some are misleading: VisualStudio_2012 actually means VS2013. Each version should have exactly one name, so that code always states clearly which Visual Studio it targets and nobody picks the wrong one.

In Initialise, the installation path comes from GetVSInstallPath(IDEVersion.IDE2022). It is called once to find the MSBuild\Current\Bin directory and once more to find the NuGet extensions directory. Both directories are then registered with CustomAssemblyResolver. IDE2022 is only an alias that equals VS2022, so switching both calls to VS2022 changes nothing at runtime. I leave the duplicate lookup in the second call alone so this stays a pure rename.

Once the aliases are gone from the enum, every caller has to move to the canonical name in the same change, or the build breaks. That covers BuildEngines, the client service registration, the compiler's architecture mapping and others. Marking the aliases obsolete was an option, but that would keep the misleading names usable. The risky mappings are the ones tied to the old numbering: VisualStudio_2011 has to become VS2012 and VisualStudio_2012 has to become VS2013, not VS2012. Comparisons such as >= VS2022 keep working because the numeric values do not change. A test should check that every build engine still resolves to the same version and that the enum has no two names sharing one value.